When a bound cubemap picture fails to load, for example because it is missing from the CDN and its error is ignored with no retry, or because decoding throws, the bound cube's setup never finishes and hangs. A failed image should end the wait, and the cube should keep the textures it last showed.

Right now `SetImage` waits with `UniTask.WaitUntil` until `texture.State >= Decompressed`. The failure paths only log or raise the error and then return or `yield break`. These are the download error with no retry callback, the catch around decompression in the async path, and the catch in the coroutine. None of them moves the state forward, so the waiter spins forever and probably the bound-setup flag, `SetBoundCubeDone`, never turns true. I plan to mark the texture `Error` in each of those paths. That needs `State`'s setter to be public in `IVCubemapTexture`, since the controller sets it from outside the class. I assume `Error` sorts after `Decompressed` in the enum, which is worth checking, so the existing wait ends on it. `SetImage` then returns early without touching the renderers.

When a retry callback exists, I leave the state alone, because a retry may still succeed. I'd rather not add a timeout to the wait, because a timeout hides the cause and is arbitrary. A test should point the bound shot at a missing path, with its error ignored, and assert that `SetBoundCubeDone` becomes true within a bounded run.